Two jobs in the world's pause menu and shop cannot be played through with the controller, so neither can be tested. In the magic tweaker nothing has focus when it opens, and its sliders cannot be moved through in order. The preset rows show no magic name. In the shop, adding an item to the cart fails because each row lacks its amount display and arrows. The pause tabs also do not wrap round, so reaching the equipment tab means passing through the magic tab, which pulls focus away. Both jobs should work as they do in the game.

The pause menu, the magic page and the shop here are all built in code, with only the parts that the game's scripts read. In several places those parts are too thin for the flows I want to cover. The magic preset row gets a MagicSkillData with no NameText, so the label beside it is never filled in. The tweaker's three sliders sit at the same spot directly under the tweaker, and its PanelChildren has no first selectable and no children. Entering the MagicTweaker state therefore selects nothing. The shop row gets an AddToCartShop with no amountSet and no arrow images. Tilting to change the amount probably reaches those fields and fails.

The tab strip uses automatic navigation. The tabs stand in a row at 100 * i on the same height, so nothing wraps. The existing test had to step right onto the magic tab, where focus drops into the preset list. Then it climbed back up twice before it could reach equipment. I want the strip to go round instead: left of the first tab is the last, and right of the last is the first. I will give each button explicit navigation, built after StatusPage so that down from the status tab can point at the DistributeExp button. I use GetComponentInChildren with inactive objects included, because the page may not be active at build time. Explicit mode leaves down unset on the other tabs. That is acceptable, because those pages take focus on their own, as the magic tab already does. The equipment test then reduces to one move left from StatusTab.

For the tweaker, I will put the sliders under their own "Sliders" object. They will be stacked at y 100, 50 and 0, so automatic navigation runs Damage, Interrupt, Cost downward and then into the target buttons. PanelChildren gets Damage as FirstSelectable and the sliders and targets as ObjectChildren. The MagicTweaker state's OnEnterState then calls SelectFirstSelectable. I prefer that to selecting from the confirm handler: it fires however the state is entered, and it is the hook the state machine already offers. Slider gains a y parameter rather than a hard-coded stack, so each call says where it sits.

I will drop the NewPreset button from the magic page. The page should show the member's presets, and the leader now starts with a magic in the test data. The create button is not a step in this flow, and it would add another selectable to the page's navigation that the flow does not expect. The row's label is now made in the same call that adds MagicSkillData and handed to it as NameText, rather than made afterwards and left unlinked.

On the shop row, AddToCartShop gets an amountSet object holding Left and Right images, and it starts inactive. The component probably shows it itself when the amount is being set. I still need to check that it reads no other field the row does not supply.

The tests should pin down both flows. For magic: open the leader's pages, step up and right twice, and check that the MagicPreset state shows the first magic's name. Confirm, and Damage should be selected. Three moves down should land on Single, and one move right then confirm should return to MagicPreset with the preset's target saved as All. For the shop: buy two potions by tilting, check gold and stock, switch to the sell tab, sell one back at half price, and check that closing restores time scale.